When a new workflow UI is attached to the control, it receives only the control's own read-only flag, without the workflow's own read-only state. A read-only workflow can therefore end up editable, depending on ordering. Attaching a UI should always respect both sources of read-only state.

When the workflow UI is assigned, the code sets the container, sets RightToLeft, and then gives workflowUI.ReadOnly the plain ReadOnly value. The ReadOnly setter, as the existing comment says, also combines IsWorkflowReadOnly. So the UI's final state depends on whichever of the two paths wrote last. If the UI is attached after the setter ran and the workflow itself is read-only, the control's flag alone can be false and the UI becomes editable.

The fix I prefer is to apply the same rule here, ReadOnly || IsWorkflowReadOnly, rather than relying on call order or re-invoking the setter from this path, which could have side effects I haven't checked. The following `if (!ReadOnly)` branch still tests only the control flag. I should look at whether that is intended when only the workflow is read-only. A test should attach a UI to a read-only workflow while the control's ReadOnly is false and confirm the UI reports read-only.